The C# scripts in this project indent with tabs, but the rest of the codebase uses four spaces. The mix causes noisy diffs, editor misalignment and churn whenever someone's tooling reformats a file. We want every affected script, starting with the avatar material container, converted to four-space indentation with no change in behaviour.

AvatarMaterialContainer is a MonoBehaviour that implements IAvatarMaterialContainer. It holds four serialized Material fields: _regularMaterial, _nonFriendFacebookMaterial, _adminMaterial and _adminFlagMaterial. Each field is exposed through a read-only property. The body is indented with tabs. The interface file and several other scripts, including StopWatchCustomFormat, UILoadingBar, GiftingIndicatorView, OutOfCashTheftPopupView, WheelBaseSwitchAnimator and LoadingIcon, use tabs the same way. Inside a namespace block, that makes two tab levels, and those have to become eight spaces.

I'm replacing every leading tab with four spaces and leaving everything else as it is. That means no switch to auto-properties or expression-bodied getters and no reordering of members, so the whitespace-only change stays easy to review. The field names and [SerializeField] attributes must stay exactly as they are, because Unity's serialized references in scenes and prefabs depend on them. There's no behaviour to test. What I should check is that the project still compiles, that whitespace-insensitive comparison finds no differences, and that the scene and prefab assets probably need no change. Adding an editorconfig or formatter rule would guard against regressions, but that is a separate step.